Each test class in the facet classifier test suite carries its own copy of the same plumbing: reading configuration, running SQL against the FacetClassifier database, polling until a background consumer has acted, and binding or publishing to RabbitMQ exchanges. The copies have drifted apart in names and shape. The cuts and features tests are the worst case, with a private SQL runner, a polling loop and a whole bus queue class. I want these tests to rely on one shared set of helpers, so every class reads the same way and a fix to the plumbing lands once. Test behaviour must not change.

Today `CutsAndFeaturesTests` resolves `IConfiguration` from `app.Services` through its own `Configuration` property. It opens an `NpgsqlConnection` in a private `Sql` method that binds positional parameters and returns rows as `object[]`. It polls with a private `Eventually` that reads up to 100 more times, 100 ms apart. It also defines a nested `BusQueue` class. `BusQueue.Bind` declares a fanout exchange named by a full configuration key and binds a server-named temporary queue to it. `BusQueue.Publish` declares the consumer's durable queue so the message waits even if the consumer has not bound yet. `BusQueue.Next` polls `BasicGetAsync` for a matching JSON message. `ClassesTests` has the same `Sql` as an extension and its own config accessor. `FacetSelectionsTests` goes through `BigQueryClient` with a hand-written literal formatter. There are three versions of one job.

I move that work onto `App` and one `Bus` type. `App` exposes `Config` as an `IConfiguration` indexer, `Sql`, `Dataset` for the `bigQuery:datasetName` value, and a static `Eventually`. `Bus.Watch(app, section)` takes the section, such as `cutCreatedOrUpdatedEvent:publisher`, and appends `:exchange` itself. `Bus.Publish(app, section, body)` takes an object rather than a raw string. The call sites in this class change to match: `Configuration[...]` becomes `app.Config[...]`, `Sql` becomes `app.Sql`, and the `bigQuery:datasetName` lookup becomes `app.Dataset`. The now-unused usings for configuration, DI, Npgsql and RabbitMQ go away.

I could have moved `BusQueue` out as it is. Its split is awkward, though: `Bind` wants a full key while `Publish` wants a section, and each opens its own connection separately. One `Bind(app, section, queue)` handles both cases. An empty queue name means a temporary queue that is exclusive and auto-deleted. A named queue is declared durable, non-exclusive and non-auto-deleted, the way the consumer declares it. Both are bound to the section's exchange. Passing sections everywhere keeps the watch and publish call sites symmetric.

There are edge cases to keep. Publishing `new { }` has to put the same `{}` bytes on the wire that the literal string did, otherwise the inherited-features consumer could see something different. The shared `Eventually` must still try repeatedly with a delay and return the last value even when the condition never holds, because the assertions rely on seeing that value when a test fails. The watch queue has to be bound before the command is posted, which the call order in each test already ensures. Disposing the `Bus` must close both the channel and the connection. In `SlowSuggestionsComeFromTheWarehouseFacets`, the `delete ... where id = any($1)` cleanup still has to receive the `ids` array as one parameter, hence the `(object)` cast.

Other files have to change along with this. `ClassesTests` switches from its `BusWatch.Start` and `app.Config("...")` calls to `Bus.Watch` and the indexer. Its `CreateClass` and `Sql` extensions leave `ClassesTestData`, so the shared equivalents must be reachable from every class. `FacetSelectionsTests` drops its `Warehouse`, `Lit` and `NewClass` helpers in favour of an `InsertFacet` helper on `App`. I also take `SlowPageReadsTheSelectionsFeaturesTableWithItsCount` out of this class. It works against a facet selection's features table, and I need to confirm its coverage still lives somewhere in the suite rather than being lost.

No new behaviour needs its own test; the suite is the check. Every cut, feature and inherited-features test should pass unchanged. In particular, the create, update and delete tests must still receive their events through `Bus.Watch`. The rebuild tests must still see inherited links and audit rows appear after `Bus.Publish`, which shows that the durable-queue declaration and the polling both survived the move.